The end-to-end login test proves that a wrong password is refused, that a good login lists the cameras, and that the Disconnect button logs out. It never checks the automatic idle logoff. That path should also leave the application disconnected, and a second login afterwards should connect again.

At present the session test logs in and waits for the two cameras, "Entrance" and "Corridor". It then clicks buttonDisconnect and waits for the status label to read "Disconnected". The idle-logoff path is never exercised, so a regression there would go unnoticed. I'll extend this same test rather than write a separate one, because the wrong-password refusal and the camera listing already give a connected session to work from. I'll also rename the test to say it covers both idle and disconnect logout.

Before triggering AutoLogoff on session.Form, I need to wait until UseWaitCursor is cleared. Probably the form is still finishing its connect work, and a logoff fired mid-load could race with it. After the status reads "Disconnected", I log in again with admin/admin and wait for "Connected". That pins down that an idle logoff leaves the session able to reconnect. Finally the test ends with the existing Disconnect click and its check.